Reopening a manual-session recent from the startup screen keeps the network of whatever project was open before it. That network stays loaded and ends up recorded on the manual-session recent. Reopening a manual session should start clean, showing only that session's own flood data and network.

In AquaViewForm, the path that reopens a manual-session recent checks that the flood file exists. It then calls BeginManualSessionAsync with no arguments and loads the flood data. It loads a network only if the item's NetworkPath is set and the file exists. With no arguments, the begin step apparently leaves the previously loaded sources in place, so _loadedNetworkPath from the earlier project survives. That stale path then probably gets written back onto the manual-session recent. BeginManualSessionAsync seems to already take a clearLoadedSources option, so I pass true here instead of clearing fields by hand in this path. The session's own network, when it has one, still loads afterward.

The test opens a project recent first. It then registers a manual session with only a flood file and a null network, and sends openStartupRecent with that recent's id. It asserts that _loadedNetworkPath is null and that the stored recent's NetworkPath is still null.